The CLI does not compile against the current Core and Integration libraries. The skills command cannot build the HTTP client factory it needs for its skill catalog. It should compile again and reach the same factory, so the skills catalog keeps loading its blueprints as before.

When no catalog override is set, SkillsCommand builds its catalog itself. It applies the debug endpoints, creates a ServiceCollection and calls HttpClientFactoryExtensions.GetHttpClientFactory(services) by its short name. It then passes the result to CloudPluginManager and SkillCatalog. The CLI is being brought back into line with the libraries it uses, and this short name probably no longer binds to the Valbera.Integration type, either because that namespace is not imported here or because another type of the same name is also in scope.

I'll write the full name, Valbera.Integration.HttpClientFactoryExtensions, at this one call. That pins the call to a single type without bringing a whole namespace into this file, where it could clash with other short names. Nothing else in the method changes. The override check, the meta URL and the blueprint callback stay as they are. The other build fixes, such as the renamed RunTracker and FileInputFactory parameters, go alongside this one. A check should confirm that the project builds and that a catalog built without an override still gets a working default HTTP client.